The default element-info filter setup builds twenty-four fields into locals named field1 through field24. Those numbers say nothing about which field is which. Anyone adjusting group membership, such as moving a field from Structural to Mechanical or checking which fields belong only to Architectural, has to read each Name string to find the right block, and it is easy to edit the wrong one. I want each local to say which field it holds, so the block reads at a glance. The fields produced, their names, caption codes, groups and order must not change.

Today this block creates one Field per default column. Each gets a Name, an mlCode caption key and a GroupCollection holding one or two group names taken from groupArchitectural, groupStructural, groupRoomNumber, groupMechanical or groupCosts. Each is then appended to elementInfoFilter.Fields, and the result is assigned to filter. The locals are numbered field1 to field24 in insertion order. Nothing is wrong with the behaviour. The problem is that the number in the name tells a reader nothing. To find "Host ID" or "BID_Phase" I have to scan Name assignments, and a typo in a numbered name, say writing field13 where field14 was meant, would still compile and quietly corrupt another field's groups.

My fix is to rename each local after the field it builds: fieldDocument, fieldLevel, fieldDepartment and so on through fieldBidKeynote. I considered larger restructurings that the repetition invites, such as a helper taking name, code and groups, or a table of tuples looped over. Either would shrink the block a lot, but it is a bigger step and changes how the code reads and diffs, while what I actually need is readable identifiers. Renaming keeps every statement one-for-one, so it is trivial to review, and it does not rule out a helper later.

For the names I follow the Name string in camelCase with a field prefix. I use fieldHostId rather than fieldHostID for "Host ID", and fieldBidPhase and fieldBidKeynote for the BID_ entries, so the identifiers follow ordinary casing. Only identifiers change. The Name and mlCode literals stay exactly as they are. The existing comment says field names are compared with parameter names elsewhere, so "BID_Phase" with its underscore must stay untouched. mlCode keys like "globalCaptionHostID" are probably lookup keys into localisation resources, so they stay too.

The existing comments still apply and stay where they are. The first notes that a field joins a group by the group's Name string. The second notes that Functionality belongs to Architectural alone. The third is the BID_Phase spelling warning. None of them mention the numbered locals, so no comment text needs editing. The order of Add calls into elementInfoFilter.Fields stays the same. That matters if the column order in the form or the persisted data depends on insertion order, which it probably does.

These locals are method-scoped, so no other code can reference them and nothing else needs updating. I still need to make sure none of the new names clashes with another local or parameter elsewhere in the same method, such as a variable already called fieldType. The compiler will flag any clash. I also need to rename every occurrence within each block, because a leftover fieldN would reference a stale variable or fail to compile.

A test of the produced filter should stay green unchanged. That is a good guard for this kind of edit. It should build the default filter and assert that Fields has the same count and the same sequence of Name and mlCode values. It should also check each field's GroupCollection: Functionality only in Architectural, Department, Room Name and Room Number in Architectural and RoomNumber, the Mechanical-only fields, and the two BID fields in Costs. If such a snapshot does not exist yet, it is worth adding before the rename so any slip shows up.